On the scheduling form, most drop-down lists do nothing when the user changes them. Picking another channel neither keeps the edits made to the page on screen nor loads the chosen channel's page. Changing mode, sub-mode or variant leaves the layout as it was. Switching a timer's on/off state or a group's type does not show or hide that group or change its captions, and the rule mode lists for the four rule groups do not refresh their groups. The form should react to these choices at once, the same way it sets itself up on load, so that editing several channels does not lose work.

Right now the designer setup for channelComboBox, modeComboBox, subModeComboBox, variantComboBox, the two timer-state combos, the two group-type combos and the four rule mode combos only sets Name, Size and TabIndex. None of them has an event handler. The code-behind already has the routines that matter: SaveChannelPage, ShowChannelPage, UpdateLayout, UpdateFirstGroup through UpdateFourthGroup, HideGroupOne/ShowGroupOne, SetGroupOneCaptionsA/B and the group-two versions. ShowChannelPage already applies group visibility and captions when a page loads. So the form draws correctly once, and after that it ignores user choices.

The missing piece is the wiring. I will add small handlers in the code-behind and hook them up in InitializeComponent. Saving the page before a channel switch is the one part that needs care. SelectedIndexChanged fires only after the index has already moved. If I saved there, I would either file the on-screen values under the new channel or have to track the old index myself. DropDown fires before the list opens, while the old selection still holds. So I hook SaveChannelPage to DropDown and ShowChannelPage to SelectedIndexChanged. Changing the selection with the keyboard without opening the list does not raise DropDown. I need to check how that path behaves rather than assume it is covered.

For the layout combos, one handler that calls UpdateLayout serves mode, sub-mode and variant, because the layout depends on all three together. Each rule mode combo gets its own handler for its own Update…Group method. For groups one and two, I will reuse one handler per group for both the timer-state combo and the type combo. It re-evaluates both: index 0 or 1 of the timer state hides or shows the group, and index 0 or 1 of the type picks caption set A or B. This repeats what ShowChannelPage does on load, so both paths give the same result. An index of -1, meaning nothing selected, matches no branch and leaves things as they are. That is acceptable.

One edge case is re-entry. ShowChannelPage probably sets SelectedIndex on many of these combos, so loading a page will now fire the layout and group handlers several times in a row. Those handlers only set visibility, captions and layout from the current indices, so running them repeatedly should land in the same state. I still need to check that ShowChannelPage does not itself set channelComboBox in a way that would loop, and that none of the Update methods write back into the combos that trigger them.

Apart from the designer wiring, the code-behind needs the new handler methods, placed next to the existing group routines. The existing device-status test gets its frame setup moved inside the using block after FormDriver.Start. I should confirm that it still passes now that combo changes trigger handlers while the form starts up.

Tests should cover the round trip: edit values on one channel, open the channel list and pick another, then come back and find the edits kept. They should check every stored combo, checkbox, day set and number at its record offset, including the interval combos that store index plus one. They should also show that flipping a timer state hides and shows its group, that a group type change swaps captions, that changing mode, sub-mode or variant changes which fields are visible, and that each rule mode combo refreshes its own group.